The compiled formula functions (C++, VB and C#) currently fail at runtime. The member-value substitution result is thrown away, so formulas compile with their unresolved placeholders. The compiler is also pointed at separate Structures and AddIns assemblies rather than the single Obdetec.Cubed.dll. And a formula ending in a line comment swallows the rest of the generated wrapper. All three need fixing so user formulas compile and evaluate correctly.

In this C++ function's calculate path, the code calls ParseMemberValues with _properties.Source and ignores what it returns. Since it returns the rewritten source rather than changing the string in place, the untouched text goes to the compiler. I'll assign the result back to _properties.Source before building CalculateFunction. The referenced assemblies still list Obdetec.Cubed.Structures.dll and Obdetec.Cubed.AddIns.dll under Information.MyDirectory. Those should collapse into one reference to Obdetec.Cubed.dll, which matches how the types are now packaged. The generated C++ is concatenated with no line breaks, so a trailing // comment in the user source would comment out "return _value;" and the closing braces. Appending "\n" after the source is the smallest fix. Reformatting every template line with newlines would also work but touches far more. Also, _properties.Source now keeps the substituted text, so a second call would parse already-substituted source, which is probably fine but needs a look.

The assembly-reference fix belongs in the VB and C# function files and in the formula evaluators, the substitution fix in the VB and C# function files, and the trailing-newline fix in the VB function file and the formula evaluators. The VB evaluator also needs its broken Inherits line, its Calculate signature and its _Value return fixed. Tests should compile a formula whose last line is a comment and check the returned value. They should also confirm that member placeholders are resolved before compilation.